The terminal's main window still depends on the old ZENVEREN.Classes.Cfg and ZENVEREN.Classes.Ini namespaces and declares the web-screen state enum inside itself. Other code, such as the manager classes and the settings editors, needs that state and the terminal's other shared enums without reaching into the window class. The global shortcut setting also no longer comes back as a plain Keys value, so the window no longer builds against the configuration. The window should compile without the legacy configuration namespaces, and the global minimize/restore hotkey should behave exactly as before.

Today the window class in ZENVEREN.TerminalEPTE imports ZENVEREN.Classes.Cfg and ZENVEREN.Classes.Ini, and it aliases Shortcut to ZENVEREN.Classes.Cfg.Shortcut. It also nests a public WebState enum whose values carry Slovak Description attributes, from Elementary through LogedToEatTerminal. RegisterGlobalShortCut compares Config.GlobalShortCut against Keys.None and passes it straight to hotKey.RegisterHotkey. The hotkey handler compares e.Shortcut directly with Config.GlobalShortCut. A private ShowTextHandler delegate is declared next to PlaySoundHandler, and it looks unused.

The need is to cut the window loose from the legacy Cfg/Ini layer. WebState is moving into ZENVEREN.Classes.Manager as a top-level enum with the same members and descriptions. The sound, screen, button and reader enums now live in ZENVEREN.ConfigEPTE, and ErrorType lives in ZENVEREN.ConfigEPTE.Messages. Both namespaces are already imported here, so references such as SoundType in PlaySoundHandler keep resolving. Once WebState is top-level, I drop the nested copy entirely. Keeping both would give two distinct types with the same name, and comparisons between them would fail to compile or silently mismatch. Every use of Window1.WebState elsewhere still needs a look so it points at the Manager type.

For the shortcut, Config.GlobalShortCut is now typed as a Shortcut. With the Cfg alias gone and System.Windows.Forms imported, the name probably resolves to the WinForms Shortcut enum. I need to confirm that no other imported namespace also defines a Shortcut, because that would be an ambiguity error. I could convert the setting to Keys once inside Config, but the configuration editors probably want the Shortcut type for the property grid. So I keep the setting as Shortcut and cast to Keys at the two places that talk to the hotkey API. The None check becomes Shortcut.None, and RegisterHotkey and the comparison in the handler both get (Keys)Config.GlobalShortCut. WinForms Shortcut values are built from Keys flags, so the cast should map a combination like Ctrl+Shift+letter to the same Keys value the hook reports. I also remove the dead ShowTextHandler delegate, since its ConfigEPTE.TextType parameter is one more tie to types I'm reshuffling.

On edge cases, a None setting must still skip registration entirely rather than register a zero key. The failure path after a false return from RegisterHotkey stays as it is. The toggle logic is untouched: Normal or Maximized goes to minimized, and minimized comes back as Normal. Existing saved configuration values for the shortcut need checking so they still deserialize into the new type. Otherwise the terminal would silently end up with None.

A test should pin down a few things. Configuring a specific shortcut registers exactly that Keys combination. Pressing it toggles the window both ways. A None shortcut registers nothing and raises no ShortCut error. It should also check that WebState values and their Description texts are unchanged after the move, since anything that displays or persists those states depends on them.